The main-thread pool's per-frame drain runs callbacks that other callbacks enqueue during that frame, even though its comment says such items wait for the next frame. A callback that keeps re-enqueuing could probably stall a frame indefinitely. Each frame should run only the items that were queued when it began.

Right now the drain loop in MainPool is `while (map.Count > 0)`, and it re-checks the count on every pass. Each item is removed from index 0 before its callback runs. If that callback enqueues more work, the new work lands in `map` and gets run in the same pass, which contradicts the comment above the loop. A chain of callbacks that schedule each other would probably keep one frame busy without end.

My fix is to capture `map.Count` once and run exactly that many items. Items always come off the front, and new work is probably appended at the back, so the first n items are the ones that were present at frame start. This keeps arrival order and is smaller than swapping in a fresh list. The early return on an empty map stays as it is.

The test needs to pin this down. First I flush with one frame. Then I queue two AdPlayCallback results, where the second callback invokes a third. The next frame should yield only "first" and "second", and the frame after that should add "third". The test file also needs the System.Collections.Generic import.